The in-game screen has no health readout, so players cannot see how much health their car has left during a run. Add a health bar that shows current over maximum health, drops at once on damage, and has a lagging bar that trails behind to show what was lost.

Today the in-game canvas holds only the steering and the basic weapon button. Health lives in GameManager.Instance.PlayerHealth, but nothing draws it. The bar needs "Current" and "Decrement" fill images plus a TextMeshPro label, and a controller that updates them. I am using the UIManager registry so in-game GUIs get OnStartGame when EvntGameStartProcess begins, Enter when the run is under way, and OnEndGame when the player returns to the lobby. That means the canvas has to wake after the managers, because its GUIs register with the Event Manager as they wake. So the host builds it inactive and switches it on after managers.SetActive. The "x / y" text can reuse a shared StringBuilder on ResourceManager so it avoids a fresh string each time.

The test starts a run and checks the label reads max / max. It then deals half of max as damage and waits two frames. The current fill should be 0.5 while the lag bar is still 1. After 120 more frames the lag bar should reach 0.5. Because max may be odd, the fills are compared to two decimals.